Three gameplay bugs need fixing, each with a test so it stays fixed. A swipe held over several frames can move the player more than one cell, when one swipe should be one step. A crafted missile launcher that comes back into use after being put away stops firing, so a monster standing in its area takes no hits when it should take a volley every second. When night is announced a second time, as a joining player's sync does, the night music switches back to day music. The music should match the time of day.

I'll start with the swipe. In InputManager, once a touch's deltaPosition is past TOUCH_SENSIBILITY, the code stores the direction and then works out the step. m_Moved only becomes true at the end of that block. If any path through the direction handling returns early or skips the tail, m_Moved never gets set. The next Moved frame of the same swipe would then be read as a fresh swipe and step again. That is probably the cause. The simplest fix is to set m_Moved as soon as the movement threshold is passed, before the direction work. Then however that work ends, the rest of the gesture is ignored. I would rather do that than re-order the branches.

For the launcher, HousingMissle has an empty Start, and its firing Timer coroutine has to be running for volleys to happen. Launchers are pooled. The engine stops a component's coroutines when its object is disabled, and Start runs only once. So a reused launcher comes back silent. Starting Timer from OnEnable covers both the first use and every reuse. I need to check that nothing else also starts Timer, or a first use would fire twice as often.

In SoundController the night check is followed by `else if (currentMusic != music)`. On a repeated call for night, currentMusic is already nightMusic. The first branch does nothing, the else branch's condition holds, and it switches to day music. The else branch must also require `!night`, so a repeat night call is a no-op and only a real change to day swaps the music back.

The tests share the in-process scene, and the header comment should now say three tests use it. For the swipe, I drive a real touch sequence: Began, three Moved frames and Ended, each with a deltaPosition of (30, 0) and 0.02 seconds between them. Then I assert the player's x is exactly one more than at the start. That test changes global state, so the finally block has to reset the game, show the menu again and restore the original player. For the launcher, I load a save with a launcher (id 12 at x 14) and a Troll with 200 hp nearby. I start the game, wait 5 seconds and read the Troll's hp from the print. With hits of 5 and a volley each second, more than four hits should land. I assert a range rather than an exact value because timing across frames isn't exact.

For the night music, I extend the existing night test instead of writing a new one. After checking that NightMusic is playing, I call NightTimeMusic(true) again and run frames for a little over a second, so any cross-fade would finish. Then I check that the same InMusicGroup is still playing. That pins the repeat-call case without repeating the setup.